GetFiles hands callers a read-only list, so any caller that wants to sort, filter or add to the results has to copy them first. It should return an ordinary mutable list. A missing folder or failed listing should still give null, and no matches should still give an empty list.

Right now GetFiles builds a List<FileInfo> inside Task.Run, wraps it with AsReadOnly, and after the await casts the result with `as ReadOnlyCollection<FileInfo>`. The cast only works because the lambda happens to produce that exact type. If the lambda ever returned some other IReadOnlyList, `as` would quietly turn it into null, and that null would look just like the "missing folder or failed listing" null the method uses to signal failure. I could drop the cast and keep IReadOnlyList, but callers need a list they can change, and wrapping the list only to unwrap it adds nothing. So the method returns List<FileInfo> directly and the awaited value needs no cast.

The null-versus-empty rule stays as the existing comment describes. The catch still returns null, and a search with no matches still yields an empty list. The return type is public, so callers probably need a look. Those typed as IReadOnlyList still compile because List implements it. A test should check three things: null for a nonexistent folder, an empty non-null list when nothing matches, and a returned list that can be modified.